Push messages built from a title, content, summary and an uploaded image's path come out as broken JSON when any of these contain a double quote, backslash or newline. The payload should always be valid JSON, whatever text the user types.

At present the method glues the message together by wrapping _title, _content, _summary and the image path from picJSonobj["data"] in literal quote characters. Nothing is escaped. A title such as 'He said "hi"', or content with a line break or a backslash, therefore produces a string the receiver cannot parse, or one whose fields shift. The sibling push builders (the plain title/content one and the headitem/items one) have the same flaw, so they need the same fix.

I want to keep the change small. I'll swap each hand-quoted value for JsonConvert.ToString from Newtonsoft.Json, which emits a properly quoted and escaped JSON string literal. That needs a using Newtonsoft.Json. Building a JObject would also work, but it would restructure the code more than needed. A test should push a title, content and summary containing quotes, backslashes and newlines. It should then parse the result and check that each field round-trips exactly, including the image path.